In the death fade handling, the field holding the overlay's opacity is called tempTime. That reads like a timer, but the value is really the fade alpha. Anyone reading the fade code has to work out what it means. It should be renamed so its purpose is obvious. Behaviour must not change.

Today, while fadeIn is set, the update path computes Mathf.InverseLerp(0f, fadeTime, time) into the private field tempTime. OnGUI then copies that field into the alpha of GUI.color before drawing fadeTexture over the whole screen. The comment above the calculation already says the value is the alpha: it is clamped to 0..1, and with fadeTime 5 and time 2.5 it comes out at 0.5. So tempTime is a misleading name. It sits next to a separate time field that really is the elapsed clock, and the two are easy to confuse. Renaming it to alpha makes the name match what the comment describes.

The field is private, so only this class refers to it. The work is the declaration, the assignment and the read in OnGUI. I could instead put the InverseLerp call directly in OnGUI and drop the field. Keeping the field leaves the calculation where time is advanced and changes nothing about when it runs. No test is needed beyond checking that the fade still reaches full opacity at fadeTime.